Binding an instance method to a function name currently requires an instance expression up front. Constructing BoundMethodCallFunction with a null instance for an instance method is rejected with an ArgumentException, so there is no way to expose something like a string method as a function whose receiver is supplied at call time. The receiver should instead come from the call's first argument. Callers should also be able to omit the instance and behavior when they want the usual defaults.

Today the constructor documents that a null instance is only valid for static methods. The base constructor validates the name before I check the method for null, and it accepts any instance, so the instance-method case does not throw there. I want that rule gone. With no instance expression and a non-static method, the call's arguments shift by one: the first one is the receiver and the rest map onto the method's parameters. That receiver handling belongs in the shared method-call base that evaluates and compiles calls, not in this class, so that it holds for every bound or looked-up method call. Here I update the remarks, drop the ArgumentException documentation, and give instance and behavior defaults: null and MethodCallFunctionBehavior.Default. The System.Reflection.Emit import is unused here and goes.

The null check on method and its ArgumentNullException stay. I also correct the comment so it says only the name is validated first. A call with a null instance, an instance method and no arguments at all needs a look. Tests should cover an instance method called with its receiver as the first argument, in both evaluate and compile, and a static method with a null instance, whose arguments stay as they are.